In DataPackageForGame, the private field `imageBool` that toggles between the two loading-gear images has a vague name that says nothing about what true or false means. Rename it so the gear-alternation logic reads clearly without needing the comment, and keep behaviour unchanged.

Right now, once `currentTime` passes `gearSwitchTime`, the code resets the timer and flips `imageBool`. It then uses Convert.ToInt32 on the flag to pick either gearImages[0] or gearImages[1] as `currentGearImg`. The name `imageBool` only tells me the field's type. It doesn't say that true means the second gear image is showing, so a reader has to work that out from the indexing. I'm renaming it to `showingSecondGear`, which matches what the flag means at the point it's used as an index.

Replacing the flag with an integer index would also work, but that changes the logic, and this is meant to be a naming cleanup only. The field is private, so the only uses should be in this class: the declaration, the toggle and the indexing. I'll still search the file to be sure nothing else refers to the old name. The flag starts out false, so the first gear still shows first. The existing comment stays accurate. Nothing new needs testing; if anything, the gear should still alternate on the same timer.